Two NSX policy model objects whose properties are all the same still compare as unequal when they carry extra, unmapped JSON properties. Equality should compare the contents of that extension data, and hash codes should agree with it, so that deserialized copies, dictionary lookups and change detection behave correctly.

Right now Equals ends with `this.AdditionalProperties == input.AdditionalProperties`. That is a reference comparison. Two instances deserialized from identical JSON each get their own extension-data object, so they compare unequal as soon as either one has extra properties. GetHashCode has the same flaw: it calls `AdditionalProperties.GetHashCode()`, which is identity-based, so content-equal objects hash differently. Because `_jsonExtensionData` is the backing store, I will compare it with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. Both are structural. The alternative is to write a per-key dictionary comparison in every model, and that would duplicate logic Newtonsoft already provides.

The existing null guard on AdditionalProperties stays as it is, and the comparer itself returns zero for a null field. DeepEquals itself treats two nulls as equal. The same one-line fix has to go into every generated model that has this pattern. Where `Newtonsoft.Json.Linq` is not imported, I will use the fully qualified name. A test should build two instances from the same JSON with an unknown field and assert that they are equal and have matching hash codes. It should also assert that a differing extra value makes them unequal.